Each test area carries its own private copy of the reflection code that reads a screen's private fields, calls its event handlers, creates window handles and answers message boxes. The copies have drifted apart. Some include public members and some do not. Some unwrap handler exceptions and some do not. One loops past the top of the type chain and fails with an unhelpful error when a name is wrong. I want one shared set of these helpers that every test area uses, so they behave the same everywhere and a mistyped field or handler name fails clearly.

This records overview test has its own `Member`, `Get<T>` and `Raise`. `Member` walks from the object's type up through `BaseType` with no end condition. It looks only at non-public instance members. If a name is misspelt, the walk runs past `object`, `t` becomes null, and the test dies with a NullReferenceException that says nothing about which field was wanted. `Raise` calls `MethodInfo.Invoke` directly, so an exception thrown inside a handler surfaces as a TargetInvocationException. That wrapping hides the real cause. It matters most inside the modal-window timer, where the exception is caught and stored in `inLoop`.

The Attendance and TimeClock `Screen` classes already have a better `Member`. It stops at null, throws MissingMemberException naming the type and member, and includes public members. Their `Raise` also rethrows the inner exception through ExceptionDispatchInfo. The AttendanceCalendar tests take yet another route: `GetField` and `GetMethod` on the exact runtime type only, which would miss anything declared on a base class. The window-handle helper also differs. Attendance's `MakeHandles` just touches `Handle`, while TimeClock's `CreateHandles` throws if a handle comes back zero. The TimeClock comment points at the Attendance helper for message boxes, so one test area already leans on another's internals. The cause is copying rather than sharing.

I could patch this file's `Member` to add the null check and leave the rest alone. That fixes one copy and keeps four. Instead I'm putting `Get`, `Call`, `MakeHandles` and `Answer` into a single static class in a `Tests.Global` namespace. Each test file then imports that namespace and drops `System.Reflection`. The `Screen` classes keep their public `Get` and `Raise` signatures as thin forwarders, so the tests written against them don't change. The static one-offs here and in AttendanceCalendar call the shared class directly. I still need to settle which `MakeHandles` behaviour the shared version keeps, the silent touch or the zero-handle check, and confirm it suits both screens.

One edge case is the default arguments. The `Screen.Raise` versions fill in `null, EventArgs.Empty` when called with no arguments against a two-parameter handler. Whether the shared `Call` keeps that convenience needs checking. Either way, in this file I pass the sender and `EventArgs.Empty` explicitly at every call, which matches the old `Raise(o, handler, sender)` exactly. That includes passing `fields[2]` as the sender to `lnkField_Click`. The typed reads stay as they were: `Host.Get<frmRecordsEmployeeEmergencyOverlayWindow>` for `oEmpEmergencyOverLay`, then `Host.Get<TableLayoutPanel>` on the window. Lookup that climbs to base types still matters here, because the overlay window derives from `frmRecordsEmployeeOverlayWindow` and its fields may sit on the base class.

The other files need the same treatment. The Attendance `Answer` moves across with its timer that finds `MessageBoxForm` instances and reads `msgbox_text`. The TimeClock comment is updated to point at the shared class. AttendanceCalendar's `Field` and `Call` are replaced everywhere, including the drag-enter and drop handler calls that pass real DragEventArgs. There may be further test files with their own copies, and I'll search for `BindingFlags` across the test project to catch them.

Behaviour of the tests should not change. This overview test should still assert the same label texts, picture-box visibility, jump targets and overlay fields. Beyond that, a wrong member name should now produce a MissingMemberException naming the member rather than a null dereference, and a handler that throws should report its own exception. That difference shows clearly in `inLoop` when the overlay's timer callback fails.